The calculation code that reads the monthly temperatures of a Berechnung does not build. It looks up each period's temperature row through a property name that the temperature row type probably no longer has under that spelling. The three per-layer calculations must compile again and keep selecting exactly the temperature row for each period 1 to 12, so that calculations can run.

In three places, a loop runs over periode from 1 to 12. Each time it picks the row for that period from berechnungRow.GetBerechnungTemperaturRows() with Single(p => p.periode == periode). It then takes the surface, binder or base course temperature from that row, depending on schichtRow.Schichtnummer. The column on BerechnungTemperaturRow is probably exposed as Periode, with a capital P, so the lower-case member does not resolve and the file fails to compile. The fix is to reference Periode in all three lambdas. I could add a lower-case alias in a partial class of the data set, but that would leave two names for one column. Matching the typed row's real property is simpler and stays consistent with how Schichtnummer is already accessed.

Behaviour should not change. Single still requires exactly one temperature row per period and throws if a month is missing or duplicated, as the comment in the first loop intends. I still need to search the rest of the project for other uses of the old lower-case name, such as in forms or reports, so the build is clean everywhere. A test should build a Berechnung with twelve temperature rows, run each of the three calculations, and confirm that every period picks its own row and the right layer temperature. It should also confirm that a missing period still raises an error.